The scheduler service can end up running scheduled tasks after it has been told to stop. Startup of the schedule controller happens on a thread-pool thread. If OnStop runs while that delayed startup is still pending, the controller can start anyway and keep running unnoticed. A fatal error during delayed startup also leaves the service looking alive. Stopping must reliably win, and a failed startup should stop the service.

Today OnStart queues PerformDelayedStartup on the thread pool, and StartScheduler eventually fetches a ScheduleController from ObjectFactory and calls Start on it. OnStop only checks _myController for null, stops it and clears it. Nothing coordinates the two threads. If OnStop runs before StartScheduler has assigned _myController, the stop sees null and does nothing. Then the worker thread creates and starts a controller that nobody will ever stop. They can also interleave partway: the field is assigned but Start has not run yet. Separately, when PerformDelayedStartup catches an exception it only logs it as fatal. The service stays in a running state while doing no work.

I'll guard both paths with one lock object and add a stop-requested flag. OnStop sets the flag under the lock before tearing down. StartScheduler checks the flag under the same lock and returns early if a stop already happened. Creating and starting the controller therefore happens either entirely before the stop or not at all. OnStart clears the flag under the lock before queuing the work, so the service can restart after a stop. Making the field volatile alone would not close the check-then-start gap, so a lock is the better choice here.

In the catch block I'll call Stop(). That probably routes back into OnStop, which is fine because the lock is not held at that point.

Tests should cover three cases. Calling OnStop before the delayed startup runs must mean the controller is never started. A stop followed by a start must start it again. An exception during startup must lead to the service stopping.